The two obsolete-record lookups in this data-layer service, for TitreForme_TitreForme rows and for TitreForme_Exposition rows via FindAllObsoleteExpositions, call EnsureList as an extension on the incoming id sequence. That call form probably no longer resolves against the shared collection helpers. It should build again, and both lookups must return exactly the same results as today.

Both methods first turn the IEnumerable<int> of ids into a List<int>. The comment says why: Contains on a list can be translated into a SQL IN clause, and an empty list gives an empty result. They then keep rows whose Id is in that list and that have no Enregistrement_LiaisonTitreForme and no Enregistrement_RedactionLiaisonTitreForme links. The only thing that needs to change is how the list is obtained. The code uses extension syntax, idToCheckSet.EnsureList(), and I am switching to the explicit static call CollectionUtils.EnsureList(idToCheckSet). That keeps the same helper and the same materialisation, so the query shape does not change.

Elsewhere in this refactor some helpers gain a this parameter. I could do the same to EnsureList, but that would change a shared utility's surface for every caller. The explicit call is narrower. Other uses of .EnsureList() in the project still need a look. A test should check three cases for both lookups: an empty id set returns an empty list, ids whose rows have either kind of link are excluded, and unlinked ids are returned.